The config-table test loads the tables inline: it clears the cache, starts the async load, and waits for progress to reach 100. A new data-package test needs the same loaded tables. Both tests should share one way of loading the tables, so the steps stay the same in each and are not copied.

Right now ConfigTableTests starts FreshWorld, clears the NLoadResource cache, calls LoadAsync with a delegate that records progress, and asserts that RunUntil sees progress reach 100. This mirrors how NUpdateResource loads the tables once resources are current. A package test that reads item names and counts from the tables would have to copy these steps, so I am moving them into FreshWorld next to Start and RunUntil.

Inside a helper, a failed wait can't be an xUnit assertion in the same natural way, so I throw a TimeoutException saying the tables did not load. A stalled load still fails the test, and with a clear message. The test file then no longer needs System.Threading or UnityEngine. What the table test checks stays the same: every public static table field on NGlobal is filled and rows match their files. The new package test should confirm that loaded tables resolve an item name such as "Exp Potion".